When linking an email while the connection is down, the register popup treats the failure as success. An error reply without an ERROR key reaches the caller as an empty string. The player should stay on the form and see why it failed. The same holds for the other error path.

Right now the registration send in AuthenticationSystem only forwards an error when obj.Errors has an ERROR key. Any other error reply, such as a timeout while disconnected, drops into the else branch. Per the comment, the caller then gets an empty string there, which it probably reads as success. A player who loses the connection then lands on an InfoPopup instead of the form. I want every error reply to reach the caller. I'll use the ERROR value when it is present and the raw obj.Errors.JSON when it is not, so the message is never empty.

The error handler further down has a related problem. If both ERROR and DETAILS are present, the callback fires twice. If neither is present, it never fires. Making DETAILS an else branch, with JSON as its fallback, gives exactly one invocation with a non-empty message. A test should disconnect GS before tapping register. It should then assert that statusTxt shows {"error":"timeout"}, that the register popup stays open, and that no InfoPopup appears.